The "show" debug command only takes the first word after it, so objects whose names contain spaces cannot be looked up and shown. Separately, the scissor's click area is larger than its art in the scissor scene and should be tightened so stray clicks stop hitting it.

The command handler splits the input into a, and the "show" case passes only a[1] to Find. Any name with a space gets truncated, so Find looks up the wrong thing or nothing at all. I'll rejoin every token after the command word with single spaces and pass that as the name. Using a.Skip(1) needs System.Linq, which I still need to check is imported in this file. Joining on a single space means runs of spaces in the original input collapse. That probably doesn't matter for object names, but it depends on how a is split. A test should show that "show Foo Bar" finds an object named "Foo Bar", and that a one-word name still works.

In the scene setup, the scissor gets a BoxCollider with its default size. Clicks register well outside the visible sprite. I'll shrink it to 0.8 by 0.8 in x and y and keep depth at 1, so it still catches raycasts along z. Scaling the transform instead would also shrink the art, so setting the collider size directly is the right fix. Worth checking by hand that clicks on the scissor's visible edges still register.